The point-support generator no longer builds because the shared layer and configuration API was renamed. It still reads the old `Height` property on model layers and calls the old `ProcessLayer` step. It should follow the current API and keep producing exactly the same support layers as before.

Today the anchor search takes the first layer from `conf.GetLayers()` whose `Height` is at or above `AnchorPoint.Z`. If none qualifies it falls back to 0, so no layers are built. Each iteration then clips the contour through `conf.ProcessLayer`, applies `ApplyPolygonOffset`, and wraps the result in a `LayerData` at `i * conf.LayerThickness`. The other generators, the shell builder and the offset-layer code are all moving to `LayerHeight`, and the FDM generator also to `ClipLowerLayer`, so this file is the one left behind.

I could add a compatibility alias for `Height` on the layer type. That would leave two names for one value in a codebase that is settling on one, so I only swap the member and method names here. The `>=` comparison, the zero fallback and the layer-thickness height stay as they are.

I still need to check that `ClipLowerLayer` keeps `ProcessLayer`'s contract: it returns the clipped polygon, updates `layerContour` through the ref, and invokes `onMeshGenerated`. A test should pin the layer count for three cases: a tip exactly on a layer height, a tip below the first layer, and a tip above every layer, which gives 0.